The column-search dialog that filters grid rows still stands apart from the rest of the viewer. It sits outside any namespace and is built for an older grid type instead of the viewer's own table control. It loads its icon from a different resource than the other forms, and it relies on older combo-item and refresh helpers. The grid screens also cannot drive it. From outside they cannot learn when the search ends, tell whether a filter is pending or permanent, rerun the query after the rows change, drop or reset the filter, or put focus back in the query box. The dialog should fit the viewer's conventions and offer these controls to the forms that host it.

Today the search dialog is a top-level sealed Form with no namespace. It takes an ExtendedDataGridView and keeps a private completion callback list, a pending flag and a filter-applied flag. When it runs, it walks the grid rows and hides every row whose cell in the chosen column does not match the typed text. Its icon comes from ResourceLoader.cat with a Converter delegate. The column list is filled with ComboItem<string> entries, whose column name is read through the unclear method cqi(). At the end of a search it calls grid.InvokeRefresh().

All of that ties the dialog to types the rest of the viewer no longer uses. FormDocumentItems uses BrameLinTable; it and the progress and REST finder forms load their icon with ResourcesHandler.GetResourceFile and SFunctions.GetIconFromStream, and the first two live in the BrameLinViewer.Forms namespace. So I am moving the dialog into BrameLinViewer.Controls, renaming it to GridFilterForm, and typing its grid field and constructor parameter as BrameLinTable. The icon becomes the same taxisdrv_viewer.ico the other forms load. The combo entries become ComboBoxItem<string>, and I read the column name through its Value property. I still need to check that ComboBoxItem<string> takes a name and a display text in that order and exposes the name as Value.

The grid screens need to control the dialog, and the file already has private helpers for each thing they need: AddCompleted/RemoveCompleted, IsSearchPending, IsFilterApplied, ApplyFilter(bool), Complete and FocusQuery. Rewriting the filtering logic would gain nothing, so I am adding thin public members that forward to these helpers. CancelFilter is an event whose add and remove go to the completion list. Applyed and ApplyedPermanet are read-only properties. ApplyFilter() reruns the query with the current permanent flag. DropFilter and ResetFilter both call Complete, and ResetFocus calls FocusQuery. The spellings and the two identical methods match the names the calling forms probably already use. Keeping both reset methods as the same call avoids picking behaviour the callers don't expect.

The refresh is the one behavioural point I need to watch. InvokeRefresh probably marshals to the UI thread, while BrameLinTable.Refresh is the ordinary Control method, and that must run on the owning thread. The file imports System.Threading, so I need to confirm that nothing calls the filtering path from a worker thread. Otherwise the cross-thread call needs its own marshalling. Two other details must keep working. FillColumns has to keep reading the selected item before Clear, or the chosen column is lost on every refill. Columns tagged "h" must stay out of the list.

Outside this file, every place that builds the old dialog or refers to ExtendedDataGridView, ComboItem or InvokeRefresh for this purpose needs updating. Those callers also need a using for BrameLinViewer.Controls. The namespace also needs its own closing brace at the end of the file.

A test should pin down several things. Hiding and showing rows by formatted cell text on a BrameLinTable still works. After the grid's rows are replaced, ApplyFilter() hides the non-matching new rows. A handler subscribed to CancelFilter fires on DropFilter and on ResetFilter, and stops firing once it is removed. Applyed and ApplyedPermanet follow the pending and applied flags through a search and its completion. Refilling the column list keeps the previously selected column and never lists an "h"-tagged column.